In RaceTimeChecker's comparison, the branch for two racers who both reached the finish sums lap times into variables named t1 and t2. These opaque names sit next to the loop variable t and make it hard to see which racer each total belongs to. Rename them descriptively, with no change in ranking behaviour.

When both x.MetaAchieved and y.MetaAchieved are true, the comparer adds up each racer's LapTimes into two floats. It returns -1 if x's total is lower and 1 if it is higher, so the faster total ranks first. The accumulators are named t1 and t2, and the foreach loops use t as well, so a reader has to trace the loops to see that t1 is x's total and t2 is y's. I am renaming them to xTotalTime and yTotalTime. That ties each one to its argument and says it holds a sum, which matches the existing comment about laps of 60.5 and 59.0 giving 119.5.

I could pull the summing out into a helper or use LINQ Sum, but that would touch more than the naming problem. A plain rename keeps the logic identical. The variables are local to this branch, so nothing else in the file needs to change. The code after the second comparison, which covers equal totals, is outside what I am editing. I should still check that it does not refer to t1 or t2. Existing tests on ordering by total lap time should pass without any change. If there are none, a worthwhile test is two finished racers with different totals, checking that the lower total returns -1 and the higher returns 1.